In SimpleTouchDetector, the local flag that marks a touch as finished (Canceled or Ended) is named `swiping`. That name suggests the finger is still moving, which misleads anyone reading the swipe logic. It should be renamed to say what it checks, with no change in behavior.

Inside the touch handling, `touch.phase` is compared against TouchPhase.Canceled and TouchPhase.Ended, and the result is stored in a boolean called `swiping`. That boolean then gates the else-if branch that calls ProcessSwipe with `beginTouchOrClickPos` and `touch.position` and clears `mStartTouch`. The flag is really "the touch is over", and the comment above it already says a cancelled touch ends the swipe the same way as lifting the finger. The name `swiping` reads as if the gesture were in progress, so the condition looks backwards. I'll rename the variable to `ended` at its declaration and at its one use in the condition.

This is a pure rename of a local. The expression, the order of the checks against `began`, and the `onSwipe` and `mStartTouch` guards all stay as they are. Because it's local, nothing outside the method can depend on it. There's no new behavior to test. Existing swipe behavior should simply stay the same: a swipe still fires on both Ended and Canceled.